Placeholders in DEM message templates only work in lowercase. An administrator who writes "[[LABEL]]" or "[[Label]]" in a policy subject or body gets the literal token in the sent email instead of the package label. Field names should match in any case. The email test should also go through a real policy text, covering subject, Bcc and body, instead of a hard-coded subject.

ExpandTemplate chains exact string.Replace calls for "[[label]]", "[[sguid]]", "[[description]]", "[[classification]]" and "[[url]]". Any other casing passes through untouched. Adding a Replace call for each casing would never cover every variant. A case-insensitive Replace overload is probably not available on this target. So I'll match any "[[word]]" with a single Regex.Replace and switch on the lowercased group name. Unknown fields return the match unchanged, which keeps the current rule that other fields stay as they are.

A single pass also changes one edge case. Today a label that contains "[[sguid]]" would be expanded by a later Replace in the chain. With the evaluator, substituted values are never rescanned. I also need to check what the evaluator does when a property such as Description is null, since Replace used to treat null as empty.

The test should use DEMPolicy with a DEMText and call DemUtilities.GetDemText. It then passes Subject, Bcc, PlainBody and HtmlBody into SendEmailMessageTask. It should check three things: the uppercase "[[LABEL]]" in the subject expands to "Test package", the Bcc header appears, and a lowercase token in the body is expanded with "&" written as "&amp;" in the HTML.